The effect controller script is hard to read and maintain. Its public field for the custom effect data index has a meaningless name, and the movement, targeting, reflection and block-breaking code uses throwaway locals such as `aa`, `pp`, `nk`, `nnn`, `dg` and a `flagX` that is really a "did it bounce" boolean. There are also a redundant temporary and an unneeded cast. I want these names to say what they hold so the effect logic can be followed and changed safely. Gameplay behaviour must stay exactly the same.

The controller keeps the index into `Data.eff` in a public int called `nNn`. It is reset to 0 during setup and on shutdown, and it is set from `-(int)move` when a negative move value switches the effect to `EFF_MOVE.CUSTOM`. Every custom-behaviour branch reads `Data.eff[nNn]`: the parent-spawns-child check through `oya.nNn`, the `special_02` movement modes, the child generation on reflection and the `special_04` check after a block hit. The name says nothing about its role. I will rename it `effNo` to match its comment about the referenced setting, and update every use in this file, including the `oya.` access. Other scripts might also touch `nNn`, so before renaming I need to search the project.

Because it is a public field on a MonoBehaviour, Unity serializes it. After the rename, any value saved under the old name in a scene or prefab is no longer loaded. I think this is harmless, because the setup code always assigns the field before use and the end-of-life code zeroes it, so an inspector value never survives. For that reason I am not adding a `FormerlySerializedAs` attribute. If the search turns up a prefab that relies on it, I will revisit that.

The locals are the bigger readability problem. In the gold and gem pickup code, `aa` and `nk` are the vector to the target and its length, so they become `toTarget` and `dist`. In the targeting branches and in the `USE_ROT_FLONT` block, `pp` and `nk` are a direction and its angle in degrees, so they become `toTarget` or `toOld` and `angle`. In the throw branch, `nnn` only copies `nk`, so I drop it and use `angle` directly. In the random-edge spawn for `special_01==6`, `dg` picks one of four stage sides, so it becomes `side`. In the second reflect branch, the bool `flagX` records whether any clamp happened, so it becomes `reflected`. That also avoids confusion with the int `flagX` in the neighbouring branch. `hitFlag` holds a count that is added to `breakNum`, so it becomes `hitNum`. The line-hit offset `aa` is half the segment and becomes `half`.

Two small simplifications also keep behaviour the same. The `num` temporary before `EnemyEffect` is only a copy of `effnum`, so I pass `effnum` directly. The explicit `(Vector2)` cast on `pos_add` is redundant, since Unity converts Vector3 to Vector2 implicitly and drops z the same way. I am leaving the spelling `USE_ROT_FLONT` and the other identifiers alone, because they are shared with other code.

I need to watch scope carefully. The new names must not clash with existing locals in the same block. The two targeting `toTarget` declarations sit in separate if/else branches, and the pickup one is in a different block from both. The `angle` names likewise live in disjoint blocks. Each `rot` stays where it was. I will confirm the file compiles cleanly, which is the main check that no shadowing errors were introduced.

There is no logic change to test. What needs checking is that the build succeeds and that custom effects behave as before in play. That means the circular, snake and elevation `special_02` movements, edge spawning, reflection that spawns children, homing arrows and thrown weapons turning toward their targets, line-hit block breaking with metal deflection, and gold and gem flying to the HUD.